In the outbound product transaction row add view, the deliveries search list fails when the row has no ProductTransaction yet. Its default filter dereferences that transaction's TransactionTypeId and throws. The list should still load, showing deliveries that have no transaction type, instead of crashing.

The default where-expression on _productionOrderRowDeliveriesSearchListViewModel's QueryBuilder compares x.TransactionTypeId to Model.Entity.ProductTransaction.TransactionTypeId. That expression is probably evaluated locally, or captured as a closure value when the query is built. If Model.Entity.ProductTransaction is null, which can happen on a freshly added row, reading TransactionTypeId throws a null reference. I want the comparison to treat a missing transaction as a null type id instead.

I'll use a conditional inside the lambda: when ProductTransaction is not null, cast its TransactionTypeId to int?, otherwise use null. The cast makes both branches the same nullable type. Keeping it inside the expression matters because the filter should read the current Model each time the query runs, not a value taken once when the expression is registered. With a null type id, x.TransactionTypeId == null is false in that branch, so only deliveries with a null TransactionTypeId pass the first clause. That matches the first disjunct, so behaviour stays sensible. I should check that the query provider translates the conditional. A test should build the view model with a null ProductTransaction and confirm the list loads without an exception.